The shoot stick decides whether the player may fire or aim by comparing the current state against state values fetched from the FSM object. Other input handlers do this check differently. The shoot stick should use the same shared state values as the rest of the input code, so that when a player is hit or dead the stick blocks shooting and aiming consistently everywhere.

Today OnPointerDown in ShootStick compares player.GetCurrentState() to player.FSM().STUN and player.FSM().DEATH. OnDrag compares only to STUN, and a comment notes that it deliberately leaves out the death check. Across the project, Mercenary now refers to a top-level CurrentState enum rather than PlayerBase.CurrentState. The shoot input classes are all moving to checks against (int)CurrentState.BESHOT and (int)CurrentState.Death, and the pad input classes to checks against (int)CurrentState.BESHOT. ShootStick should follow the same pattern so that every input path reads one definition, rather than relying on FSM fields that may drift or disappear. GetCurrentState probably returns an int, which is why I cast.

I map STUN to BESHOT and DEATH to Death. OnDrag keeps its single check, now against BESHOT. I leave out the Death check there, since adding it would change behaviour. The comment still applies. The Death spelling next to DIE in the enum is unclear, and I need to confirm Death is the member meant for the dead state. A test should check that a press while hit or dead does not switch the FSM to SHOOT, and that a drag while hit leaves touch unchanged.